The score-drawing loop in ResultUploadView uses misleading local names. `yComponent` holds a sprite name, not a coordinate, and `n` is a digit sprite. This makes the code harder to read and maintain. Give these locals names that say what they hold, and keep behaviour exactly the same.

In ResultUploadView, the loop over `chars` turns each character into a sprite name in `atlasScore`. It maps ":" to "colon" and "." to "dot", then adds the sprite under `panScore`. The sprite is placed with `Utils.GetPositionOfList(i, chars.Length, 20)`, set to depth `mask.depth + 13`, and sized 29 high by 24 wide. The name `yComponent` suggests a vector component, but the variable is a sprite lookup key, so I'll call it `spriteName`. The one-letter `n` becomes `digit`, since each sprite shows one score character. A broader cleanup would go elsewhere. Other views and controllers have the same problem, where generic names like `gameObject` or `itemSprite` hide what the object is, and they get matching renames.

This is purely a rename. The mapping, the position, depth and size values, and the comments stay as they are. No test logic changes. The check is that it compiles, and that a score containing ':' and '.' still draws with the right sprites in the right place.